The NPC kinds, the elite powers and the level designs rely on shared tuning data that the central NPC data class does not yet provide. That data covers the elite and item-carrier markers, a couple of kind ids, the thunder duration, multipliers by design level and by player level, hard-level hazard scaling, and the bubble-shot ratios. Without it, those features cannot read their numbers from one place. The values need to live in that class under the names the callers already use. Scaling should rise evenly from a base value, so difficulty grows predictably with level.

The NPC data class currently ends without any per-level tables or the extra kind ids. The code for the kinds, elites and level designs still reads them under fixed names, including odd ones like `bne`, `bnf`, `bng`, `bmr` and `bit`. Those names are unclear to me, but I keep them as they are so every caller resolves them unchanged, and I put a comment on each to say what it scales. The elite and item-carrier attributes are plain ints (40 and 41). The thunder stay is 1.5 seconds. `bit` and `npc40` alias the existing `KindIndex08` and `Npc40Id`. Static initializers run in textual order, so I still need to check that those two are constants or are declared earlier in the class. Otherwise they would read as zero.

Most of the multipliers are linear: a start value plus a fixed step per level. Writing 201 literals by hand would be unreadable and easy to mistype, so I build them with a small private `LevelCurve` helper. It computes `start + step * i` for each index directly rather than adding the step cumulatively, which keeps float error from building up at the high end. Design-level curves get 201 entries (levels 0 to 200). Player-skill compensation gets 31 entries (levels 0 to 30). Tables that are not evenly spaced in a way worth generating, or are short, stay as literal arrays: the hard-level scale and small gas radius ratios (11 entries each) and the three bubble tables (5 sizes each). A caller indexing past those bounds would throw. Whether the callers clamp the design level, player level, hard level and bubble size still needs a look.

A test should pin down the shapes and endpoints. Design-level arrays should have length 201, and `HP_MULTIPLES` should run from 1 at index 0 to 11 at index 200, compared with a tolerance. Player arrays should have length 31, with `mHit[30]` equal to 10, `mBcost[30]` equal to 40 and `driftingBonus[30]` equal to 2.5. `HardLevelPowerScale` should end at 3, and the bubble tables should each have five entries.